The plausibility-list test only proves that the panel-base message shows up red and that clicking a message jumps somewhere. It never checks that the click leads the user to a step where the problem can actually be fixed. I want the test to cover the whole path: the missing-bases message starts red, the user clicks it, drops the bases offered in the step it opens, and the message turns green. Without that, a click that lands on the wrong product or the wrong step would still pass.

Right now the test drops a panel, a loop with two detectors that lack bases, and a building management coupler. It runs CheckPlausibilities and then asserts the colours: "FAP-Sockel" is RED and "GLT" is BLUE. After that it follows the GLT jump. The base message is only looked at once, so nothing shows that its jump target is useful. I rename the test to say that a click leads to whatever clears the message.

The new flow checks the FAP-Sockel colour right after the first checks, before the coupler exists. Then it calls JumpPL on that message's index and takes the product id from SelectedID. It drops that product twice into the step that GetPrivate(f, "SubMenuChoice") gives, once per detector. After that it expects GREEN. Reading the product and the step from the form, not hard-coding them, is the point: if JumpPL picks the wrong article or the wrong menu, the message stays red and the test fails. I still need to check that SubMenuChoice holds the step the jump opened and that Drop accepts it in that form. The comment states what the test asserts: the bases clear the message.

The coupler is added only after this. The GLT message should still come out BLUE, and the GLT jump part stays as it is. I rerun the checks after AddUnits so that GLT is evaluated. I keep the check that the ListBox item count matches PLColor.Count after the final check run. Moving the RED assertion earlier keeps its meaning. I reuse the `keys` list captured at the start for the GLT lookup, which assumes the PLList keys do not change order between check runs. That is probably true, but I should confirm it.